Some movie folders are not recognised when details are downloaded. A name like "Fast.Furious.2009" ends up "Not found" even though the title exists. Name cleanup cuts names wherever a tag such as "hd" or "cam" appears inside a word. Title matching also never compares the first word of the longer name. Both problems should be fixed so such movies download their details.

When the delimiter list is built, every fragment goes in with ".", "_" and "-" in front, and also bare. The bare form matches anywhere, so a release tag hidden inside an ordinary word cuts the name in the middle of that word. The bare form is really only needed for the file endings and "_details", which follow the name directly. I will keep the bare form only when the fragment starts with something other than a letter or digit. I am not dropping it for all fragments, because those endings would then stop matching. If any fragment could be empty, the first-character check would throw, so the list that feeds this loop still needs a look.

In the matcher, prevOffset starts at 0, and the inner loop begins at prevOffset + 1. So index 0 of biggerSet is never compared, and a leading word like "the" or "fast" can never match. Starting prevOffset at -1 makes the first search begin at index 0. After a match it still resumes past the matched position. The scoring through traversedIndex is unchanged, but scores may now come out higher. The download test should add a folder like "Fast.Furious.2009", expect it to resolve to "Fast & Furious" alongside The Matrix, and expect three grid rows.